The same page-slicing logic (page token as a start offset, page size, next token, and whole list when size isn't positive) is copied across the Google base class, several providers and a base provider. We want one shared, consistently behaving implementation so paging bugs get fixed once.

In the Google base class, Pages<TItem> takes a ReadAll function and a page size. It reads all items lazily the first time a page is asked for and caches them. It treats the page token as a start index and hands back a next token only while Start + Size is below the count. The same slicing is written out by hand in several other places. The provider facade has PageUsers, and the base provider has Empty<TItem>. LotusNotes reads folders this way, and the Microsoft folder readers add a parents-first ordering on top. Some of those copies call ReadAll again for every page instead of caching.

So I move this exact helper onto PageIterator<T> itself, as a static factory. Every provider can reach it there without inheriting from the Google base. Then I delete the Google-only copy and point the Google calendar and contact readers at the shared one. The empty default becomes the factory over an empty sequence. The parents-first ordering probably belongs in a shared helper as well.

Tests should pin down these cases:
- a PageSize of zero or below gives one page with a null next token
- an exact multiple of the page size ends without an empty trailing page
- ReadAll runs only once across pages
- an empty source gives a single empty page